Contacts exported from Mac mailbox data end up with email addresses stored as Exchange-type addresses rather than ordinary internet addresses. Outlook and other clients then may not treat them as normal sendable addresses. The exported contacts should carry their first three emails as standard SMTP addresses.

Right now, when a contact is built, the loop index l picks which slot to fill. Index 0 goes to Email1, 1 to Email2 and 2 to Email3. Each slot gets a MapiContactElectronicAddress made from the display name, the address type string "EX" and the address. "EX" marks an Exchange distinguished-name address. The values we read are plain email addresses, so the type does not fit the data, and clients probably try to resolve them against a directory rather than sending to them directly.

The fix is to pass "SMTP" as the address type in all three slots and leave the name and address arguments as they are. I am not adding any per-address type detection. Nothing in this code suggests the source ever carries Exchange addresses. Indexes past 2 are still skipped, and the surrounding try/catch still logs failures, so behaviour there does not change. A test should export a contact with three addresses and check that each slot reports an address type of SMTP and keeps its original address.